The plans list lets a reseller delete plans, but it gives no way to change a plan once it exists and no quick way to start a new plan from an existing one. Renaming a plan, rewording its description or taking it off sale means deleting it and building it again. Duplicating a plan with many resources and prices has to be done by hand. The list needs an edit dialog for the name, description and availability, and a copy action that adds an unsold duplicate. Both should work only on the user's own plans.

The controller already lists the logged-in owner's plans by filtering on OwnerId, and it answers posts with a Json object carrying ErrorDescription, which is empty on success. Nothing exists yet to edit or duplicate a plan. I need a GET that returns the edit dialog as a partial view. I also need a POST that saves DisplayName, Description and IsAvailable, and a POST that copies a plan. All three must check that the plan belongs to SessionObjects.ConditionLoginedUserId, so I am adding one small helper, Owned, that fetches from BackendStore and returns null for a missing plan and for someone else's plan alike. Each action then returns HttpNotFound on null. That follows the Sold helper I am adding in the add-ons controller.

For the save, a blank or whitespace name should come back as a localized error, probably reusing the add-plan "EnterPlanName" text so the message matches the add dialog. I trim the name before storing it. The checkbox posts nothing when it is unchecked, so isAvailable defaults to false.

For the copy, I reuse the loaded object instead of building a new model field by field. That keeps the resources and prices without listing them. I set PlanId to 0 so that BackendStore.Save probably stores it as a new plan; that assumption about Save needs checking. I reset SoldInstances, since the copy has never been sold, and prefix the name with a localized "CopyOf". The views and the "CopyOf" string still need adding. Tests should pin down that another owner's id gets a 404, that a blank name is rejected, and that a copy gets a new id and zero sales while the original stays untouched.